Walking up from a panel to its enclosing layout group in a saved dock layout does not follow the parent link, so the workspace merge cannot reliably find the ancestor group. Separately, validating a layout name should not require a layout id when none exists yet, such as for a new layout.

The ancestor walk indexes each property with nameof(property.ObjectName). That key is just the literal "ObjectName", the entry for the item's own name, yet the comment treats it as the parent's name. The walk therefore looks the item up by its own name, or by an entry that is not the parent link at all, and probably never climbs to the layout group. The parent link is the owner-name entry, under the key MAssemblyRepository.OWNER_NAME. The other layout-reading code already uses that key, such as Ref in PropertyNames, so I reference that constant with a global:: qualifier rather than hard-coding the string. The existing guards stay: the loop breaks on a blank parent name, and it ends when FindPropertyByObjectName returns null. I also fix the misleading comment.

For ValidateLayoutName, a caller validating a name for a layout that does not exist yet has no id to pass, so I give layoutId a default of null. The name check itself is unchanged, but I still need to confirm how the rest of the method treats a null id when it compares against other layouts. A test should load a layout with a panel nested under groups and check that the walk stops at the LayoutGroup ancestor. Another should call ValidateLayoutName with only a name and check that existing names are still caught.